The region labels in UdtVoidListIndex don't read correctly. They are supposed to group the short-side (短辺) and long-side (長辺) properties, both the width-stop (幅止め) groups and the plain side groups. As written they are confusing to anyone scanning or folding the class. Rename them so they match the properties inside.

The class groups its DataMember properties into #region blocks. The properties are clearly named by side. TANPEN_HABADOME_G_KEI is short-side width-stop, CHOHEN_HABADOME_A_ZAI_CD is long-side width-stop, L1_UWA_TAN_SUNPO belongs to the short side, and CHOHEN_UWA_HOKYO_ZAI_CD to the long side. The current region titles (単片生_添麺術, 頂片生_添麺術, 単片生, 頂片生) don't describe those groups in readable terms, and what they mean is unclear. The fix is to retitle the four regions 短辺幅止め, 長辺幅止め, 短辺 and 長辺, which mirror the TANPEN/CHOHEN and HABADOME naming.

Region directives are only comments for the editor. This touches no property names, DataMember attributes or serialization, so no callers or contracts need updating and there is nothing behavioural to test. A successful build is enough. Other UserDataType classes may use the same odd labels and probably deserve a look, but this pass is limited to this file.